The graduation-2 tests cover many pages of the graduation module, but 毕业证号编排 (the byzInfoList page, where diploma numbers are assigned) has no test. Its rules can break without anyone noticing. Those rules are which students are listed, how the next number is built from the category's pattern and the year, refusal of a number already in use, and automatic numbering. A test should fix this behaviour from the admin's point of view, from the menu link to numbering and re-query. The class summary should also list the page as covered.

Graduation2Tests drives pages through a Browser against the shared site. Each test seeds its own rows with Site.Sql, using a distinctive key prefix, and asserts on the returned HTML. Postbacks to grid link buttons go through the Button helper at the end of the class. byzInfoList is not exercised anywhere in this class, and the doc summary at the top stops at 盲审论文送审单位(ThesisUnitPage). I want one fact that walks the page the way an admin would, and I want the summary to name 毕业证号编排(byzInfoList).

For seed data I need a student category in dm_xslb that is marked as graduating ([by] = '1') and carries a number pattern in byzh. The pattern '77YYYY1234' seems to mean a fixed prefix, then the year, then a fixed part, with a running serial after it. With the year 2030, numbers come out as 772030123400000007 and so on. Then come four xj students in that category, each with a matching xj_dblwxxb row. Two are passed and unnumbered, one with byzh null and one with an empty string, because both should count as "no number". Their status values are '2' and '4', because I believe both states qualify. One has bydbtg '0' and must not appear. One is passed but already holds 772030123400000007, so it is left out of the list and takes up serial 7.

The walk starts by checking that leftmenu.aspx?ma=15 links to Graduation/byzInfoList.aspx in the main frame. Next it opens the page and queries with StudentCategoryDrop = G2B1 and YearDrop = 2030 via Image2.x. That query should report (共:2人), should propose 772030123400000008 as the next free number, and should not mention G2BZ03. The proposal pins down that the serial follows on from the highest number already used for that pattern and year, not from the list count or from 1.

Then I check refusal. Submitting 772030123400000007 in DiplomaNumberBox through the LinkButton1 postback must give the message 毕业证号分配重复. I reach that button through the Button helper, because it is a grid link button rather than a plain submit. After that I press Button1 (自动编排) with DiplomaNumberBox at ...08 and GraduationDateBox at 2030-07-01. The two listed students should get ...08 and ...09, and the page should then show ...09 and ...10 as values. I am not sure which field shows ...10 after the postback. It is probably the next-number box, so the assertion stays on the value text only.

Finally, querying again must show (共:0人). Both students now have numbers, so the query really filters on a missing byzh rather than caching the earlier list. The page should still propose ...10, which confirms that the newly assigned numbers feed the next-free computation.

Edge cases the data covers on purpose are null versus empty byzh, the two qualifying status values, and a failed defence. There is also an existing number that sits below the proposed start and blocks reuse. Nothing outside this test class needs to change. The rows use G2B/G2BZ keys so they do not clash with other tests in the "site" collection, which share one database.